After a data feed (IQFeed, IB, WT or OT) drops, the reconnect countdown on the status bar and the point at which reconnecting is allowed again behave wrongly. The elapsed time since the disconnect is measured only as its seconds part, which resets every minute. A reconnect interval of 60 or more never comes due, and shorter intervals can show wrong or jumping countdowns. Reconnecting should be allowed once the full configured ReconnectInterval has passed, and the countdown should show the true number of seconds left, for all four feeds.

In the timer routine, each of the four feeds follows the same pattern. When its reconnect flag (bIQReconnect, bIBReconnect, bWTReconnect, bOTReconnect) is set, the code subtracts the disconnect time (dtIQFeed and the others) from DateTime.Now. It compares ts.Seconds against (long)MainForm.AppConfig.ReconnectInterval. When the interval has passed, it clears the flag, empties the status text and sets AllowReconnect on that feed's data manager. Otherwise it writes ":" followed by the interval minus DateTime.Now.Subtract(...).Seconds.

TimeSpan.Seconds is only the seconds component of the span, from 0 to 59. It goes back to 0 every minute. So a ReconnectInterval of 60 or more can never be reached, and the feed stays in the waiting state for good. For smaller intervals the check happens to work in the first minute. But the countdown value is built from that same seconds component, so if the timer is late or the app is busy it can wrap and show nonsense. A comment above the IQFeed check already says the comparison uses the seconds component, so the flaw is known.

The fix is to use TotalSeconds, the whole elapsed time as a double, in both the comparison and the countdown. I'm not converting ReconnectInterval to a TimeSpan or tracking a tick counter. The value is plainly meant in seconds, and this keeps the change small and the same across the four blocks. Comparing a double to a long is fine in C#. For the display I cast TotalSeconds to long before subtracting, so the text stays a whole number. The cast truncates, so the countdown shows the interval minus the full seconds elapsed and does not round up.

As for edge cases: at the exact moment elapsed time equals the interval, the >= still allows reconnecting. If the system clock moves backward, TotalSeconds can go negative and the countdown would show more than the interval. That is rare and no worse than today. Each block reads DateTime.Now a second time for the display, so the two values may differ slightly; that is harmless. The stale comment about comparing the seconds component goes away, since it would be false after the fix.

All four blocks have to change together, and their status setters must stay matched: SetIQStatusText, SetIBStatusText, SetYStatusText for WT, and SetOTStatusText. Other places that do TimeSpan.Seconds arithmetic on these disconnect times should probably be checked for the same mistake.

A test should pin down that with ReconnectInterval set to, for example, 90 and a disconnect time 75 seconds back, reconnecting is not yet allowed and the countdown shows 15. At 90 seconds or more, AllowReconnect becomes true and the status text is empty. A case that spans more than a minute with a small interval, such as 10 seconds with 65 elapsed, should also allow reconnecting. The old code would have compared 5 with 10 there and kept waiting.